Both the computer and player scripts have a coroutine called "pressfive", but the name says nothing about what either one does, and they do different things. In the computer script it only waits one second. Each coroutine should carry a name that describes its actual behaviour, so readers stop guessing and confusing the two. Behaviour must not change.

In the computer class, whichever branch matches the value of `Computer` sets one of the triggers "c00" through "c06". It then starts `pressfive`, which yields a `WaitForSeconds(1.0f)` and ends without doing anything else. The player class has a coroutine of the same name that waits half a second and then clears the `GameManager.PressedRun*` flags. The shared name suggests shared behaviour, which is not true, and "five" matches neither delay. I'm renaming the computer one to `waitOneSecond` because that is literally all it does. The player one becomes `clearPresses`, after its side effect. Each name now describes its own body.

This is a pure rename. The seven `StartCoroutine` call sites switch to the new name, and the triggers and the 1.0f delay stay exactly as they are. Starting the coroutine doesn't pause the caller, so the one-second wait has no visible effect. That probably deserves its own look, but it is outside this rename. The main risk is a string-based `StartCoroutine("pressfive")` or an animation event elsewhere in the project that refers to the old name, so I still need to search for it. A check should confirm that each value 0 through 6 still sets its matching "cNN" trigger.